When an interaction arrives from the server, the desktop creates its views as soon as the interaction is filed, before it has taken the event that brought it. A supervisor's monitored call therefore gets views built as though it were not monitored by them, because it does not yet know it is. These creation events also fire on the protocol thread, while their handlers build WPF views that belong on the UI thread. Views of a new case, bundle or interaction should be built on the UI thread, from an interaction that already reflects its first event.

Today `Add` files a new interaction in its case and bundle, initializes them, and raises `CaseCreated`, `BundleCreated` and `InteractionCreated` on the spot. The envelope handler calls `Add` when `created` is true and only then calls `interaction.Update(envelope)`. So every creation handler sees an interaction that has not yet taken its first event. Properties set by that event, such as `IsMonitoredByMe` for a supervisor's call, are still at their defaults when the views read them. `RaiseEvent` also calls the handler on whatever thread it happens to be on, and for server events that is the protocol's thread, not the UI thread.

I cannot simply move `Add` after `Update`. Filing has to happen first, because `Update` and the deferred post-actions probably rely on the interaction's id, case and bundle being in place. What has to move is only the raising. So `Add` will file and initialize as before, then return an `Action` that raises the events, keeping the same order and the same conditions on `newCase` and `newBundle`. The envelope path keeps that action, runs `Update`, and then raises. It still does this before the deferred join or close runs, so any post-action finds the views already made. The local creation path has no envelope, so it calls the returned action at once and behaves as it does now.

For the threading, I will take the dispatcher of the thread that builds the manager, which is the UI thread in the application. `RaiseEvent` will re-enter itself through `Dispatcher.Invoke` at `Send` priority whenever `CheckAccess` fails. I want `Invoke` rather than `BeginInvoke`, because the caller goes on to run post-actions that expect the views to exist. A synchronous hop also keeps the three events in order. `Dispatcher.FromThread` gives null where no WPF dispatcher runs, as in the tests, and then handlers run inline as before. When the event is already on the UI thread, `CheckAccess` passes and there is no re-dispatch. One thing still needs a look: a synchronous `Invoke` could deadlock if the UI thread ever blocks waiting on the protocol thread. I believe nothing does that, but I should check.

The same problem exists in the agent model, whose device-place events feed views. Its `Raise` needs the same dispatcher hop. The inbound e-mail view is now made after the accept, but its content may still be loading on a worker thread. So it should watch `IsFullContentLoaded`, reload on its own dispatcher when that changes, and unhook on `Destroy`. The place-in-queue command's close context also needs a look: it should expect the state the acknowledgement actually gives, Queued for an outbound interaction and Completed otherwise.

Edge cases: an interaction that is not newly created returns no action, and nothing is raised. A new child interaction filed into an existing case raises only what is new. Case and bundle initialization now both happen before any handler runs.

A test should pin down that an `InteractionCreated` handler sees state set by the creating envelope, for example a monitored call already reporting `IsMonitoredByMe`. It should also check that the events still come in case, bundle, interaction order. Another test should check that a place-in-queue answer with auto-close still leaves a `PostAction` context behind.